The coin-reward handler stores the number of coins to fly in a local called `num`, which says nothing about its meaning. This is part of a wider cleanup of vague local names. The name should say what the value is, and behaviour must stay exactly the same.

Right now the method reads `CeremonyContent.SlideCoin.Signage.Diff` into `signageDiff` as an int. It picks 5, 8 or 12 into `num`: below 30 gives 5, 30 up to just under 50 gives 8, and 50 or more gives 12. It calls `PlayIncrease(0.5f)` and then passes `num` to `CoroutineCoinEffect` as the count, with a 0.03f interval. The problem is only readability. A reader has to trace `num` into the coroutine signature to learn that it is a coin count. I'll rename it to `coinCount` so it matches the `count` parameter it feeds.

I am not extracting the threshold ternary into a helper or naming the 30/50 constants. That would go beyond a rename, and the other renames in this sweep (`obj`→`popup`, `_comp`→`comp`) stay equally narrow. The variable is local, so no other code needs to change. No behavioural test is needed. The thresholds and the arguments passed to the coroutine stay identical, so it only has to compile.